The daily bonus script's public names are misspelled or unclear. The field holding the PlayerPrefs key for the last-launch date is called `_dailyBonusStrin`, which says nothing about what it stores. The availability flag is spelled `isDailyBonusAvaliable`. Menu code, the bonus UI and the tests all reference these names, so the typos spread through the project and make the code harder to search and read. They should have correct, descriptive names. Behaviour must stay exactly the same, and players' saved bonus progress must keep loading after an update.

In `Awake`, `DailyBonusScript` checks whether the `_dailyBonusStrin` key exists in PlayerPrefs. On a first launch it marks the bonus available, stores today's date and sets the day count to 1. On later launches it parses the stored date, takes the difference from today, and uses that gap and the `_dailyBonusClaimed` flag to adjust the day count and set `isDailyBonusAvaliable`. It then always writes today back as the stored date. The logic works. The problem is only the names: "Strin" looks like a truncated "String" and hides that the key holds a date, and "Avaliable" is a plain typo.

I'll rename the C# identifiers to `_dailyBonusDate` and `isDailyBonusAvailable`. The string values they hold, "CheckDailyBonus", "CheckDailyBonusDays" and "IsDailyBonusClaimed", stay as they are. That is the key edge case: if the PlayerPrefs key text changed, every existing player would look like a first-time launcher, and their day count and claimed state would reset. Only the field names change, not the data on disk.

I could keep the old names as obsolete aliases so callers migrate gradually. That adds little, though. A static bool can't simply alias another field, so it would need a property wrapper, and the callers are probably all inside this project. A clean rename is simpler. Every reference has to move with it: `DailyBonusUIHandler` and `MenuPageHandler` read the availability flag, and the test helpers write the date key. In the same pass I'm fixing sibling typos such as `SoundManager.Insatnce` and `StaticVariables._sInstructiona`. Any remaining uses of those in files I haven't touched still need a look so the build compiles.

The existing `EngineRulesTests` already pin down the behaviour that matters. For each combination of days since last launch, claimed flag and stored count, they assert the resulting day count and availability, and they assert that the stored date becomes today. These only need to use the new names and should pass unchanged. The `MenuTests` that seed the date key before opening the menu do the same for the popup path. If anything, a test that reads the key by its literal string would guard against the stored key text drifting later.